In the pipe-selection code, both places that gather visible polyline pipe layers pass the feature layer to the visibility check through a redundant `as ILayer` cast. The cast adds noise and hides a type mismatch that should fail at compile time. Both calls should pass the layer directly, with the same layer filtering and selection results as today.

Right now both loops test each layer with pMaplayers.IsLayerVisible(pFtL as ILayer). The first is the one whose comment says the filter is shared with selectPipe2, and the second builds pFtcursor. pFtL is already used as a feature layer, through pFtL.Search(pSpatialFilter, false), so it is probably an IFeatureLayer, which in ArcObjects derives from ILayer. That makes the `as` conversion an implicit reference conversion that only adds clutter. It also has a quiet risk: if pFtL's declared type ever stopped being an ILayer, `as` would hand null to IsLayerVisible instead of failing the build.

I'm dropping the cast in both conditions together, because the comment asks the two filters to stay identical. I'm not adding a null check or an explicit interface cast. Passing pFtL directly lets the compiler confirm the conversion to ILayer. I still need to check the declared type of pFtL and the parameter type of IsLayerVisible in both methods. The polyline shape test and the isPipeLine name check stay as they are. A test should confirm that the same set of visible pipe layers is searched before and after.